Closing an additively loaded scene, such as an episode's talk scene from its menu, unloads whichever scene is active rather than the one requested, so the player doesn't get back to Home reliably. Also, after an instant black-panel fade, a later transition waits on the wrong state. Both should behave correctly.

The unload coroutine ignores its sceneName argument and calls SceneManager.UnloadSceneAsync on SceneManager.GetActiveScene().name. When the episode's talk scene is loaded on top of Home and the active scene is not that talk scene, closing it probably tears down Home or the wrong scene. The fix is to unload exactly the scene the caller names. The caller already knows which scene it opened, so I won't try to guess it from the active scene. Separately, the non-animated black-panel branch sets _isCloseScene = isFadeOut. The transition path leaves the flag false once it has faded out, so the two paths disagree, and a later EMTransition run probably waits on an inverted state. I'll set it to !isFadeOut so both paths end in the same state.

The episode test should exercise the real route. It loads the scenario with the default animation, waits for the active "Menu" root in TorveLixTalk to expose btnClose, taps it, and asserts that we return to Home. That covers both the unload target and the flag state across the fade. The test setup also sets TextAD.Index separately. Callers that pass sceneName should be checked to make sure they pass the right name.